The TipoPlantillas template-type names are inconsistent across document forms. Some are plural, some abbreviated, some vague, like PedidoCompra, Albaranes and ALMACEN. The supplier-order form should refer to its template type by a clear, consistent name that matches the rest, so the print-template catalogue is easier to read and maintain.

Today the supplier-order form, FrmPedidosAProveedores, uses TipoPlantillas.PedidoCompra in two places. One is when it fills the print, preview, PDF and mail split buttons through TemplateToToolStrip. The other is when it builds its PrintHelper. The template-type members are being renamed across the board to singular, descriptive names: PedidoDeCliente, PresupuestoDeVenta, FacturaDeVenta, AlbaranDeVenta, OrdenProduccion, MovimientoDeAlmacen and ReciboCobro. This form's member becomes PedidoAProveedor, which pairs naturally with PedidoDeCliente.

Both references have to switch together. If only one changed, the toolbar menu and the PrintHelper would disagree about the type, or the form would not compile once the old member is gone. Keeping an alias for the old name would leave the confusion in place, so every form gets updated instead. Where else PedidoCompra is still used probably needs a search. A test should check that the supplier-order form still lists the same templates as before.